The distance calculations in this form, and in a related one, wrap every result in a needless type conversion. The same goes for the menu's action-sheet result. Each distance to the green front, middle and back, the reach and carry distances, the marked-start distance and the map-centre distances passes through such a call, with or without the yard conversion. This adds noise and hides the actual arithmetic. I want these spots to read as plain calculations, with the same values in metres and in yards and the same menu handling as today.

Today every distance in this form is written as Convert.ToDouble around a call to HaversineDistanceMeters. Sometimes that call is multiplied by 1.09361 when measurementUnit is "YD", and sometimes it is used as is. This happens in the marked-start distance, in the FrontDistance, MiddleDistance and BackDistance of mapPosition, and in ReachDistance and CarryDistance for each item whose ReachPostion or CarryPostion is not null. The menu handler also wraps the awaited DisplayActionSheet result in Convert.ToString before comparing it with the localised view labels.

None of these wrappers does any work. HaversineDistanceMeters is very probably typed as double. The yard branches multiply it by a double literal, which would not compile against a decimal, so the result is a double either way. Convert.ToDouble on a double hands back the same value. Awaiting DisplayActionSheet yields a string, so the string overload of Convert.ToString is the one chosen, and it returns its argument unchanged, null included. The calls only make each line longer and suggest a type mismatch that does not exist. I still want to check the return type of HaversineDistanceMeters itself. If it were a float, the metre branches would still widen to double implicitly, but I would rather know than assume.

I am removing the wrappers rather than adding an explicit cast or a helper that does the metre-to-yard step. A cast would keep the same false suggestion of a mismatch. A helper would touch far more than this cleanup calls for. The branch on measurementUnit, the 1.09361 factor, the null checks on ReachPostion and CarryPostion, and the existing comments all stay exactly as they are. Only the outer call goes away, so the multiplication order and the resulting values are the same as before.

The menu edge case needs care. If the user cancels or dismisses the sheet, the action may come back as the cancel label or possibly as null. With the string overload, null already passed through unchanged, so the equality checks against Language.map_view and the other labels behave the same after the wrapper is gone. It would be different if the object overload had been picked, which turns null into an empty string. I am fairly confident that is not the case here, because the awaited expression is statically a string. The unit branch has no edge case of its own. When no start has been marked the result is still 0, as the comment says, because that depends only on HaversineDistanceMeters.

The same pattern appears in a sibling form. There, the front and back distances to a feature and the CenterToGreen and CenterToCurrent values on mapPosition go through the same redundant Convert.ToDouble. I am cleaning those up together so the two forms read alike and nobody reintroduces the wrapper by copying the old style. After that I will search the project for any other Convert.ToDouble around HaversineDistanceMeters, or Convert.ToString around an awaited string, and treat them the same way.

A test should pin the arithmetic rather than the syntax. For a known pair of positions, the metre results should equal the raw HaversineDistanceMeters value, and the yard results should equal that value times 1.09361, for example about 109 yd for 100 m. The unset-start case should keep returning 0. On the menu side, choosing each view label should still select that view, and cancelling should still leave the current view alone.